The duplex client for U2Svc still falls short in two ways. First, the client channel implements the async begin/end calls only up to Connect_GetConnectedHostFeatures. Every operation after it in the contract has no working call path: connection access and login, saved connections, system logs, account creation, chat, email, hostname lookup, banking, and the software and hardware market. Second, on .NET, code that starts a service call from inside a server push, or from the completion of such a call, is refused. All contract operations should be callable, including from push handlers.

The inner channel class gives each operation a Begin/End pair that forwards to ChannelBase. That sequence ends at EndConnect_GetConnectedHostFeatures. The operations after it in the contract have no pair: Connect_TryAccess, Connect_LoginToSystemAllowed, Connect_LoginToSystem, Connect_DisconnectFromSystem, Connect_GetConnections and Connect_SaveConnection, then GetSystemLogs, CreateSystemAccount, SendChatMessage, SendGlobalChatMessage, the email operations, GetHostnameAddress, the bank operations, GetAvailableFunds, GetAvailableSoftware and GetAvailableHardware. The client's async wrappers for these probably route through the channel, so they cannot complete today.

I'll write the missing pairs in the same shape as the existing ones. Begin sizes an object[] to the parameter count, fills it in declaration order and calls base.BeginInvoke with the operation name. End passes an empty object[] to base.EndInvoke and casts the result to the declared return type. SendChatMessage and SendGlobalChatMessage return nothing, so their End methods just call EndInvoke. The bool and long casts unbox, so they must match the wire type exactly. CreateBankAccount and GetAvailableFunds return long, and the bank account numbers and amounts are long, while system, account and header ids are ulong. A wrong type here would throw InvalidCastException only at run time. The operation name strings also have to match the contract exactly, and argument order matters more than parameter names such as EmailHeaderId.

The second problem sits in U2SvcClientCallback. On .NET, the OperationContext of a dispatched push flows into the completions of later calls. A callback in ConcurrencyMode Single then refuses a call started from that context. The effect is that a push handler that calls the service, or a continuation of one, fails.

Setting CallbackBehavior with ConcurrencyMode Multiple on the callback class fixes this in one place. I considered Reentrant, but it still serializes dispatch and is aimed at calls made from inside the callback, not at completions that arrive later carrying the flowed context. Clearing or suppressing the OperationContext at every call site would scatter the workaround across all callers. The cost of Multiple is that pushes may now run concurrently. The callback itself only packs parameters into the object[] that the matching On*Received handler expects and forwards through the proxy reference, so it is probably fine. The handlers subscribed to those events still need a look for shared state that assumed one push at a time.

Other pieces have to line up. The U2Svc interface and the client's public async methods and On*Completed raisers for these operations need to match the new Begin/End signatures. The completed event-args types, such as the U2SvcCompletedEventArgs<T> family, need entries whose T matches each return type. Types like SavedConnection, ReadableComputerSystemLog, EmailHeader, EmailBody, ShortEmailAccountInfo, BankAccount, ReadonlyBankTransaction and MarketItem must exist as data contracts. I'll confirm each one is in place.

A test should check the following:
- For each new operation, Begin sends its arguments in declaration order under the right operation name.
- End returns the value cast to the declared type, including the long results.
- The void chat operations complete without reading a result.
- A push handler that starts a service call, whose completion starts another call, no longer gets refused.
- Two pushes arriving close together are both delivered to their On*Received handlers.